The DFD reader and writer break in several everyday cases. On machines whose locale uses a decimal comma, coordinates are written and parsed wrongly. A polyline whose vertices are followed directly by another "Pline" header, with no blank line between them, is silently dropped. A file with no top-level layer line throws instead of giving an empty result. Data text without a layer column yields no usable layer. Reading and writing should give the same results under any locale, keep every polyline, return nothing for layerless files, and put column-less rows on layer "0".

All the number handling here goes through `Convert.ToDouble(string)` and `String.Format("{0},{1}", ...)` with no culture. That means the current thread culture decides the decimal separator. Under a culture such as German, writing 1.5 produces "1,5". The comma is also the field separator, so the point cannot be read back. Reading "1.5" in that culture parses it incorrectly too. The format is a file format, not user-facing text, so I will pass `CultureInfo.InvariantCulture` on every parse and format in the line and 3dPoint paths. The sibling reader classes get the same treatment so they all agree.

Both line readers only close a polyline when they see a blank line, or in the one case a malformed line. When "Pline.X" follows vertices directly, the `StartsWith("Pline")` branch replaces `tempLine` with a new `DfLine`. Whatever had been collected is lost. The fix is to check `flag == 1`, which I take to mean an open line with vertices, in that branch and add the pending line first. In the second reader the blank-line path sets `Layer` from `currentLayer` before adding, so I set it there as well. The first reader already sets `Layer` when the line is created. I prefer this small local check over rewriting the loop as a state machine. The blank-line behaviour stays as it is, and the two ways of ending a line become equivalent.

`SkipHeadDFD` counts New/EndNew depth and stops at the first depth-0 line whose " M " sits past index 0. If it never finds one, it returns whatever `tempString` last held. That can be an empty string, a line inside an unclosed New block, or a "W " header. The caller then does `Substring(8, ...)`, which throws on short strings and produces a nonsense layer name on long ones. Guarding only at the call site would still accept those bogus lines. So the fallback is fixed at the source: return the line only when `iInner == 0` and `IndexOf(" M ") > 0`, and return empty otherwise. The caller then returns the empty `lineList` early. The other file's `SkipHeadDFD` gets the matching condition on `bSymbol`, and its doc comment changes accordingly.

For the data-to-DFD conversion, rows without a layer column currently emit no "Layer M" header at all. The `GetPointListFromData` wrapper elsewhere papers over this by prepending "Layer M 0". I'd rather the conversion be self-contained. When there is no layer column and `CurLayer` is still empty, I emit "Layer M 0" once and set `CurLayer` to "0", matching what the DataTable overload's comment describes. After that the wrapper must stop prepending its own header, or the text would start with the layer line twice. The remaining callers of the conversion still need a look to confirm none of them add a header themselves.

In related code, the element reader that previously ended without adding the polyline when a different layer header appeared should now add it and switch layers. The single-line parser should also mark a polyline closed when it meets "C". Those changes belong to the same effort, so the readers stay consistent.

Tests should pin several behaviours. First, a polyline followed directly by another layer line, without a blank, is still returned. Second, "Pline.F1" followed directly by "Pline.F2" yields both, with the right layers and point counts. Third, input with no top-level " M " line, including one that ends inside an unclosed New block, returns an empty list rather than throwing. Fourth, a write-then-read round trip under a comma-decimal culture preserves fractional coordinates. Fifth, data text without a layer column produces points on layer "0" with a single header.